The round-trip tests do not yet check that an auto-dock device list query keeps its first-communication-date time window through the message envelope. In particular, a window with only a start time, where the end is marked unspecified, should come back intact. Without such a check, a regression would go unnoticed.

The existing test pushes several message models through Wire.ThroughEnvelope and compares fields on the far side, such as a device location migration's serial number and location fields. Nothing in it covers GetAutoDockDeviceList or its FirstCommunicationDate filter. That filter is a FilterByTime from the database models namespace, which the test file does not import yet, so I need to add that using. The interesting case is the optional end bound. A FilterByTime whose To has a value but whose ToSpecified is false should probably travel as an open-ended window. I want to confirm the From value survives and that ToSpecified is still false after the round trip.

I'll extend the same test method rather than start a new one. The pattern there is to build a message, send it through the envelope, and assert on a tuple. So I'll build a window from 1700000000 to 1700086400 and clear ToSpecified. Then I'll wrap it in a query with a plain BasicQueryCondition and assert the tuple (1700000000L, false) for From and ToSpecified. The long literal matches what I take From's type to be. That still needs a look.